The example program that plays SharePoint's part for 001 stops after printing the notification entries. Nothing shows what a user sees when they open the hub item's alert and attachment views. I want the example to also render both view web parts for the hub item it creates, so the whole path can be seen from start to end and the views can be checked without a real farm.

Right now the example builds the hub web and its lists and adds and updates a hub item. The receiver writes notification entries, which the example prints with title, importance, item and expiration, and then it returns 0. The two view web parts, ViewAlertWebPart and ViewAttachmentWebPart, are never exercised. They read the hub item through ListId and HubItemID in the query string, and they need the XSLT stylesheets that live under ZENTAVANDocuments in the web. So first I copy every file in the ZENTAVANDocuments folder next to the executable into hub.Files at that same relative path. Then I build the query from hubList.ID and hubItem.ID and print the output of SPPageHost.Render for each web part, each with a short label.

The web parts could be built by hand and have their controls walked directly. I go through the page host instead, since it feeds the query string the way a page request would. The build probably also has to copy the stylesheets to the output directory. The tests should pin down several cases. A CAP 1.2 alert goes through CAP_v12. An older CAP version goes through the general stylesheet. The attachment view shows each raw data value as a th/td pair. A missing stylesheet shows the message that names its path. A ListId that is not a GUID renders nothing. Because the farm and page host are shared in memory, tests must run one at a time.